Looking up a component through GetComponent or GetComponents fails when one of the tracked root objects has already been destroyed. Lookups should skip destroyed roots, the way Show already does, and keep searching the remaining roots so callers still get a match.

GetComponent and GetComponents walk m_rootGoList in root order and call GetComponentInChildren or GetComponentsInChildren on each key. If a root GameObject has been destroyed but is still in the list, the key compares equal to null under Unity's overloaded equality, and calling into it fails. The existing comment already notes this gap compared with Show, which skips such entries. I'll add the same null check to both methods and `continue` past a destroyed root. I'm not pruning the list here because Show tolerates stale entries too, and cleanup would be a separate behavioural change. The comment gets updated to match.

Ordering stays the same: the first live root with a match wins. A test should destroy an earlier root and confirm that both methods still find components in a later root. GetComponents should still fall through to its existing result when no live root has a match.